On Linux under Mono, clicking a link that should open a web page (such as the lost-password link on the login form) or accepting the offer to download a new version fails instead of opening the page in the user's browser. These links should open the user's browser there too.

Today the link handler builds url_new, returns False when its path matches the origin, and otherwise hands the URL straight to Process.Start. The update path does the same with latestClientConf.download_link before calling applicationEnd("DOWNLOADING"). On Windows the shell resolves a URL to the default browser. Mono has no such shell, so Process.Start on a bare URL throws a System.ComponentModel.Win32Exception. I'll catch exactly that exception and retry with xdg-open and the URL as its argument. xdg-open picks the desktop's browser, or the one named by BROWSER when there is no desktop. Catching only Win32Exception keeps the Windows behaviour untouched and doesn't hide unrelated failures. If xdg-open itself is missing, the second Process.Start will still throw, which is probably acceptable for now.

A test should point BROWSER at a script that records its first argument, click lnkLostPass, and check that the recorded URL is the server's donnepassword.php. It should also check that no message box appeared and that the login form stays visible.